The sort mark tool's filter for picking model curves never gets the active sort configuration, so its field for it stays empty. It also has no way to limit picking to line elements. Picking curves to sort along should respect that configuration and accept only lines.

SMModelCurvesFilter derives from the selection-filter ElementCategoryFilter and has a private _smConfig field that AllowElement can probably read. Nothing ever assigns that field, and the filter never tells its base which categories to accept. I'll add a constructor that takes the SMConfig, stores it, and passes BuiltInCategory.OST_Lines to the base constructor, so the base check only lets line elements through. I could set the config through a property after the filter is built instead, but then the filter could be used before the property is set. A constructor makes the caller supply the config up front. Callers that build this filter, probably in the sort-along-curves pick code, need to pass the config, and I still need to check them.

The file also imports Autodesk.Revit.DB, which has its own ElementCategoryFilter, so the short name is probably ambiguous. I'll replace the namespace import with an alias that points only at the selection-filter class. If this file uses other types from NordeMex.ElementUtils.SelectionFilter, they would need their own imports, and I need to check that. A test should confirm that a filter built with a config rejects elements that are not lines and that AllowElement sees the config it was given.